After the MudBlazor upgrade, the lookup edit dialog no longer works properly. The English/Spanish language switch uses parameter names that the new version has dropped. So do the colour pickers, where the toolbar, mode switch and alpha channel are meant to be hidden. Because of this the dialog fails at runtime or ignores these settings. The switch should again show and toggle the language, and the colour pickers should show only the plain colour editor.

LookupEditDialog builds its UI by hand with RenderTreeBuilder, so parameter names are plain strings. The compiler never checks them, and a renamed MudBlazor parameter only shows up at render time. The language switch passes Checked and CheckedChanged. The colour picker passes DisableToolbar, DisableModeSwitch and DisableAlpha as true. The new MudBlazor probably renamed the switch's binding to Value/ValueChanged and turned the Disable* flags into Show* flags. I'll move the switch to Value and ValueChanged, keeping the bool callback to LanguageChecked and the EnglishMode-driven label. The picker will pass ShowToolbar, ShowModeSwitch and ShowAlpha as false. Those are inverted values, so false keeps the same hidden behaviour. The comment about alpha being off still holds.

I'll keep the sequence numbers so the render tree stays stable. The other hand-built components need the same pass. The lookup and recipe lists now use the generic MudList<string> and MudListItem<string>, and Avatar becomes Icon. Any other string-named MudBlazor attributes elsewhere still need a look. A bUnit test should render the dialog and confirm that toggling the switch flips EnglishMode and its label, and that the picker renders without a toolbar or alpha slider.